The form code has leftover clutter that makes it harder to read. The load handler declares two path variables that nothing uses, and the database-file dialog code keeps the database folder in a variable called `abc`. Tidy both so the code states its intent, with no change in behaviour.

In frmParent_Load, executing_file and executing_path are set from Application.ExecutablePath and Application.StartupPath and then never read. The handler goes straight on to ConfigInfo.startupConfig() and the rest of startup, so dropping both lines changes nothing at runtime. Reading those two properties probably has no side effects worth keeping, but I still want to confirm nothing further down the handler uses either name.

In the file-dialog code, fn is split on ds. All parts except the last are joined with backslashes to form the directory for ofd.InitialDirectory, and the last part becomes ofd.FileName. The name abc hides that meaning, so db_dir, matching the comment above it, is clearer. The split and join logic stays as it is, including the case where fn has no separator and the directory comes out empty. No test is really needed: the build succeeding and the dialog still opening on the same folder with the same file is enough.